The About dialog, and the other small tool-window dialogs, can open with a client area that differs from the size they were laid out at. Their contents may end up clipped or padded. Each dialog should open with exactly its designed client size, whatever border style it uses.

In InitializeComponent the About form sets ClientSize to 260×105 first and only later sets FormBorderStyle to FixedToolWindow. Changing the border style recalculates the window frame. Depending on the runtime and platform, the outer size may be kept while the frame thickness changes, so the client area drifts away from 260×105. That is probably what pushes the label and OK button out of place. The fix is to assign FormBorderStyle before ClientSize, so the client size is applied against the final frame metrics. I could instead enlarge ClientSize to compensate, or resize in a Load handler, but either would hard-code one platform's border thickness and spread layout logic outside the designer code.

The same ordering issue applies to three other dialogs. The progress window is 300×58 and the login dialog is 314×125, both FixedToolWindow. The website chooser is 264×186 and uses SizableToolWindow. All three get the same move. One thing still needs a look: whether regenerating these files in the designer would restore the old order. A test should create each form and check that ClientSize equals its designed value once construction finishes.